A round of The Dodgers cannot be paused. If a player is interrupted mid-round, the only choices are to keep playing or lose the run. We want a pause button during play. Tapping it should freeze the game and bring the menu back without the centre piece, and tapping start or restart should resume normally. The welcome-screen behaviour must not change: the credits still stop as soon as the game leaves the welcome screen. The game's scene should also be playable from automated tests so this flow can be checked.

The `credits` coroutine in `StartLogic` flashes its pages in steps. After each wait it checks whether `ptakiLogic.gameState` is still the welcome state and stops if it is not. `Show(bool showCenter)` currently makes every caller pass the flag. The welcome value of `PtakiLogic.GameState` is being renamed to `WELCOME_SCREEN`, so every comparison against it has to follow, including the four nested checks in `credits` and the doc comment above them. Any spot that is missed will fail to compile, so the rename cannot quietly break anything. I still want to search the project for other uses of the old name.

The new pause button calls `startLogic.Show(false)` to bring the menu back without the centre. According to its comment, `Show` unpauses the game itself, so the pause flag and `Time.timeScale = 0` have to be set after that call. I still need to check that `Show` does reach the unpause path.

For the flag, I could add a parameterless `Show()` overload next to `Show(bool)`. A default argument, `showCenter = true`, does the same with one method. It keeps calls that want the centre short, and only the pause path passes false. `closeApp` is still checked first in `Show`, so that early quit does not change.

Tests should cover these points:
- The credits stop at whichever page is showing once the state leaves `WELCOME_SCREEN`.
- `Show()` with no argument behaves as `Show(true)` did.
- Tapping pause during `PLAYING` sets the time scale to 0 and shows the menu without the centre.
- Tapping start afterwards puts the time scale back to 1.
- A tap on the pause button outside `PLAYING` consumes the tap but does nothing else.